When a project has no bus cable surcharge set, the bus cable line in this cost report shows a broken route-metre figure. The cable cost already falls back to the standard surcharge in that case. The shown length should use the same defaulted surcharge, so the length and the cost on that line agree.

The Buskabel row prints its route metres as pr.wvn.getTrassenmeter() * (1 + pr.wvn.zuschlag / 100), using the raw project value. The cable cost, which comes from holeKostenBuskabel, now treats an unset zuschlag (NaN) as the "standardWVNBuskabelzuschlag" default. Another report now uses its defaulted Busaufschlag factor for the cable metres. This row is the odd one out: with an unset surcharge, NaN runs into zahl while the cost column next to it shows a real figure.

I could add a NaN check with the same fallback right in this line. But the method already holds zuschlägeBus, which by its name and use is probably the bus surcharge factor, so I'll multiply by that and avoid keeping a second copy of the defaulting. I still need to confirm it is built as 1 plus the defaulted percent, not a bare percent, and that it is set before this row in both branches that reach it. A test should check two cases. With an unset zuschlag, the row should show metres raised by the standard surcharge. With an explicit zuschlag, for example 500 m at 10 %, it should still show 550.